In the test harness, after a Game is disposed, the instances its sound cues left playing are forgotten only after the garbage collector runs. Those instances are then finalized later, while the next game's audio device is live, and they can stop that device's sources that reuse their numbers. That silences sound in later tests. Each test's game should leave no audio objects that can disturb the next one.

The cleanup after a disposed Game already sets Game1.sound to null. It then runs GC.Collect and GC.WaitForPendingFinalizers so the old sound effects are finalized before the next device exists, since otherwise they would delete the next device's buffers that share their numbers. After that it resets SoundEffect._systemState to 0. Only at the very end does it clear SoundEffectInstancePool._playingInstances, which is the static list MonoGame counts against its 256 sources. That list is what keeps the cues' instances alive through the forced collection. So they survive, and they are finalized later, probably stopping the new device's sources with matching numbers.

I'll clear _playingInstances right after nulling Game1.sound and before the collection, so the same collect-and-wait pass finalizes the instances while the old device's state is still the one they touch. I'll fold the comment into the one above it to explain both reasons. Clearing it remains necessary for the 256-source count, because a disposed game's AudioEngine never updates again. A test should play cues across several consecutive games and check that later ones still get a wave and keep playing.